The metadata SDK no longer compiles against the updated domain types package. The allow-level value it checks for when a classification change is rejected has been renamed there, and other types have moved namespaces. The SDK should build again and keep its current behaviour: if any field's change is refused, the write request is rebuilt without those fields, which keep their original classification. Separately, reading the namespace of a file that has no combined metadata throws a null reference error. That case should no longer crash the write path.

In two write paths, the code checks ResponseChange for any entry whose ChangeLevel equals the denied member of SimpleFieldChangedActivity.AllowLevel. If one is found, it rebuilds the request after ResponseChange has been assigned. SerializeMetadataFromString uses the same comparison per field to skip denied entries so they revert to the original classification. The updated domain types package now names that member NotAllow instead of Deny, so all three comparisons fail to compile. The fix is to point all three at NotAllow. I keep the rest as it is, including the rebuild ordering, the case-insensitive field-name match and the skip, so the meaning stays "refused" and nothing else changes. I should still confirm in the enum that NotAllow carries the refusal meaning and is not a new, separate level.

The two GetNamespace overloads, one taking a file name and one a handle, dereference ReadAllMetadataProperties(...)[0].CombinedMetadata.Namespace directly. A file with no combined metadata throws here. Using a null-conditional access returns null instead. Elsewhere, ValidateChangeUpgradeDowngrade is getting a matching guard so it returns null when prevProperties.CombinedMetadata is null, which means the validation step also tolerates such files.

Returning a null namespace does move the problem onto the callers. I need to check what the write code does with a null namespace when it builds properties. It may need to fall back rather than pass null along. I am not guarding against an empty result list from ReadAllMetadataProperties, because indexing [0] still assumes at least one result. I am leaving that as it is unless it turns out that case actually happens. The ResponseChange?.Exists(...) == true form already covers a null ResponseChange in the serializer. In the two rebuild paths, Exists is called without that operator, so they rely on ResponseChange being assigned beforehand. That is probably the case, given the comment about ordering.

Tests should cover three things. First, a write where one field comes back NotAllow produces a rebuilt request without that field, while allowed fields pass through unchanged. Second, a write where every field is allowed sends the first request as it is. Third, GetNamespace on a file with no combined metadata returns null instead of throwing, and the write that follows behaves sensibly.